Several stages built by the player's level table come up broken. Scripts in the stage wake before the story objects they look for exist. Objects that should be replaced still linger and can be found by name in the same frame. One NPC setup keeps a leftover improved panel. Each stage should start whole, straight from its name, without tests rebuilding pieces by hand. Loading a stage from the console with "level NAME" should also work.

Right now the table entries for Stage_0, Stage_2, Stage_3 and Stage_6 call Stage() first and only then add Town(), BossCheck() or Boss(). The scripts that Stage() creates wake at once and probably look up those story objects while waking, so they find nothing and set themselves up wrong. I want the story objects built first in those four entries. Stage_1, Stage_4 and Stage_5 keep Stage() first. Parts(), Effects() and Guards() probably hang off stage objects, so their order stays. I could make each script search again later instead, but that touches game code. Reordering the builders is smaller and matches how the scene would really load. I'll add a comment so nobody swaps the order back.

Link currently calls Destroy, which waits until the end of the frame. Until then the old object can still be found by name, and a later lookup in the same build may grab the one being replaced. DestroyImmediate removes it at once. That is fine for scene objects, but I should check that Link is never handed an asset. The NPC improve setup should also clear AllImprovedPanel by linking null. That destroys any panel already there and leaves the field empty. The bag test can then just start Stage_4. It should check that no DeleteEff object is left and that a drop with item 542 exists. Touching that drop should put 542 into the bag and show the matching pickup text.